The shared device vocabulary now uses one naming scheme for all brands: device forms, toggles, capabilities, noise modes, support levels and state sources. The vivo device profile still uses the old names, such as Earbud, WearDetection, LowLatencyMode, DeviceControls and NoiseCancelling, so it no longer lines up with the rest of the app. The vivo profile should report its form, toggles, noise options and capability table in the common vocabulary, with the same meaning as before. Then screens and controllers that query a capability by its shared name treat vivo earbuds the same way as every other brand.

Today the vivo profile builds everything from the model catalogue and the confirmed flags. Form returns Headphone or Earbud from Model.Headphones. The toggle list offers LowLatency only when the LowLatencyMode capability is Supported, followed by WearDetection when OffersWearDetectionSwitch holds. Noise options are Off, NoiseCancelling and Transparency. The capability builder marks battery, case battery and auto power as Supported, and lists a set of features as Unsupported. It then sets noise, equalizer, find and low latency from catalogue flags, and gates DeviceControls and RecentlyConnectedDevices on gesture and source-device confirmations.

These names no longer match the shared enums that the other brands and the controllers now use. The Sennheiser profile speaks in terms of InEarDetection, GamingMode, TouchCustomization, NoiseCancellation and Supported/Unsupported. The vivo controller checks NoiseCancellation and GamingMode through Supported(...). If this profile keeps writing entries under the old keys, the controller's lookups stop finding them. So I need to move every reference to the new names and keep the logic that picks each support level as it is.

Most mappings are one to one. Headphone becomes Headphones and Earbud becomes Earbuds. WearDetection becomes InEarDetection. LowLatencyMode becomes GamingMode in both the builder and the toggle gate, so those two stay consistent. NoiseCancelling becomes NoiseCancellation. Battery becomes BatteryLevel, AutoPower becomes AutoPowerOff, EqualizerPreset becomes Equalizer, FindMyDevice becomes FindMyEarbuds, EarTipFitTest becomes FitTest, ImmersiveSpatialAudio becomes SpatialAudio, SpeakerChannelAssignment becomes ChannelSwap, and DeviceControls becomes TouchCustomization. I keep the toggle order, LowLatency before the wear switch, and I update the comment so it says [LowLatency, InEarDetection].

Some of the old distinctions have no separate name in the new vocabulary. CaseBattery lands on BatteryLevel next to Battery. MultipointConnection and RecentlyConnectedDevices both land on DualDeviceConnection, which already had an entry. ListeningMode lands on NoiseCancellation, and WindNoiseReduction lands on NoiseCancellationLevel. Several Set calls then target the same key, and the earlier Unsupported entries for NoiseCancellation and DualDeviceConnection get followed by the model-driven ones. I have to check how the builder treats a repeated key, whether the last write wins or something else happens. The final table depends on that and on the order of the calls. I also need to check whether the renamed Unsupported placeholders still say what they meant before.

The branching stays the same. Headphones or generic models get Unknown for touch customization. Confirmed DoubleTap, LongPress or NoiseCycle gives Supported with Tws3eEvidence when IsTws3e holds, and Experimental with ProtocolOnlyEvidence otherwise. Dual connection follows the same pattern, with IsTws5 and SourceDevices. Generic models get Unknown, and models without DualConnection get Unsupported. The controller, the Sennheiser files and the other users of these enums move to the same names together.

Tests should pin down the following. Form is Headphones for a headphone model and Earbuds otherwise. A model that declares low latency, with wear detection offered, yields exactly [LowLatency, InEarDetection], and a generic model gets no low-latency toggle. The middle noise option carries NoiseCancellation. TouchCustomization is Supported for a Tws3e earbud with DoubleTap confirmed, and Experimental with ProtocolOnlyEvidence for another earbud that only has LongPress. DualDeviceConnection is Supported for a Tws5 earbud with SourceDevices, Unknown before that confirmation, and Unsupported for a non-generic model that declares no dual connection. I also want one assertion on the final support level for each key that now gets more than one Set call.